Two test classes each define their own helper for finding which sound objects are currently playing a given clip. ListTests has a bool version, and RecordTests has a local array version tied to "captured". The duplication means the two copies can drift apart. Tests should share one way to ask "what is playing this clip".

Right now ListTests has a private static Playing(string clip) that scans every SoundObject and returns true if any is playing with a matching clip name. RecordTests has a local function that builds the same filter but returns the matching SoundObject array with "captured" hard-coded. That test needs a count, because it asserts Empty and Single. The bool form can't express Single, so the shared version should return the array. Both test classes derive from GameTest, which already holds similar finders like the active-monster query. I'll put a protected static Playing(string clip) there returning SoundObject[].

Then ListTests drops its private copy, and its two Assert.True calls become Assert.NotEmpty on the timemachine and btn_fail clips. RecordTests drops its local function and passes "captured" explicitly. The filter stays the same: isPlaying and an exact clip.name match. An audioSource with a null clip would still throw, as before. The tests should keep their current meaning: the sound is absent when muted, exactly one plays when unmuted, and the named clips play on the time-machine actions.